The token reader's numeric helpers, nextDouble, nextInt and nextLong, each store the parsed value in a throwaway local called d and then return it. The variable adds noise and the name suggests a double even in the integer readers. Behaviour must stay the same; this is a readability tidy-up.

Right now nextDouble, nextInt and nextLong each fetch a token with nextToken, parse it with the matching Parse call using _format, put the result in a local named d, and return that local. The temporary does nothing. Its name, which only fits the double case, makes the integer readers look like they were copied from nextDouble. I'll return the Parse result directly in all three. Keeping the local for debugging isn't worth it, since a breakpoint on the return works just as well.

Behaviour stays identical. It is the same tokenizer call, the same parse with the same format provider, and the same exceptions on bad or missing input. The defaulted NextDouble and NextInt overloads don't need changes here; they probably call through to these, but they are worth a glance. Only this file is being touched, but I'll check that nothing elsewhere relies on these methods' internals. Existing tests that parse numbers, including culture-sensitive decimals and rejection of malformed tokens, should pass unchanged. No new test is needed.